Several header titles in this page's navigation handler ("About Program", "Reports", "Redeem Points", "Rewards Catalogue", "Coupon Claim History", "Claim Approval", "Contests", "Earn History", "Quavivia Delight") currently go unrecognised. Tapping them falls through to the generic branch instead of opening the screen the member expects. Each of these titles should open its own destination page in the drawer's detail area, the same way the titles already handled do, so the menu behaves consistently.

Today the handler compares `_headerTitle.Text` against a fixed set of names and calls the matching `LeftDrawerPage.Current` launcher, for example `LaunchRedeemWeb` for the marketplace. Any title not in that chain lands in the final `else`, which hands the title to the page as-is. The nine titles above end up there, so they never reach their real screens. Some drawer launchers exist already (`LaunchRedeemPoints`, and probably `LaunchAbout` and `LaunchReportPage`). Others still have to be written on the drawer page: `LaunchCouponClaimHistory`, `LaunchRewardsCatalogue`, `LaunchClaimHistoryScreen`, `LaunchContestsPage`, `LaunchEarnHistory` and `LaunchDefaultBanner`. Each one closes the drawer and sets `Detail` to a new NavigationPage.

I'm keeping the existing string-equality chain rather than moving to a lookup table, so this stays in line with the current style. Placing the new branches before the final `else` keeps that fallback for anything still unmatched. "Claim Approval" needs a claim configuration id. I'll take it from the GUID in the bound `Section`'s `MenuItem.Url`, the same way the invoice claim flow does. That means `_headerTitle.BindingContext` has to be a `Section` with a non-null `MenuItem`, and it still needs a check for where that context is set. Otherwise this throws. `ExtractGuid` may return empty, and the claim-form path elsewhere guards against that; it's worth considering here too. A test should confirm that each title opens its expected page and that an unknown title still reaches the fallback.